Re-listing operating systems currently leaves duplicate names in the OS search autocomplete. When a damaged OS is chosen and dropped, its icon is not fully cleared from the main image list either. The autocomplete source should hold each OS name exactly once, and a dropped OS should leave no icon behind. Stale or repeated entries confuse users and let the list and the icons drift apart.

The tests currently cover up both faults. The autocomplete test calls Distinct() on TextBox_Search_For_OS.AutoCompleteCustomSource before comparing it to Debian, Fedora and Mint, so repeated names pass. The damaged-OS test counts "Mint" keys in ImageList_Main after Data.OSL_List(), and after Choose("Mint") it only checks that the count fell by one. That check accepts leftover "Mint" icons. I want the tests to state the real requirement: the autocomplete source equals the three names in order with no duplicates, and after the damaged OS is dropped, no "Mint" key is left in the image keys.

The production fix is probably in the listing code. It likely needs to clear or dedupe the autocomplete source and the image list before refilling them, and to remove every image entry for a dropped OS. I still have to check where that code lives. The test changes drop the counting variable and use exact assertions, Assert.Equal without Distinct and Assert.DoesNotContain on the image keys. That way any duplicate or stale icon fails the test, not just a wrong count.